The WPF view code that sets the log4net level and shuts down a document no longer lines up with the shared helper and WCF connector APIs it calls. It is probably a build break rather than a behaviour bug. The view should call `Log4NetUtils.SetLogLevel` and `AbortCurrentCalculation` the way those members now expect. Switching logging off, changing the level and closing a document with a calculation still running must behave exactly as before.

Today the view calls `Log4NetUtils.SetLogLevel` in two places using named arguments: `levelIn`, `logfileTargetPath`, `log4NetFilePath`, `sourcePath`, `appender`, `resetTo` and `overwriteFile`. One call passes "OFF" and the other passes the chosen level, and each then reloads the config through `XmlConfigurator` if the file exists. On disposal the view calls `rtWcfConnector.AbortCurrentCalculation()` with no argument. Named arguments tie the call to the callee's parameter names, so a rename on the helper side breaks this file. The parameterless abort call probably no longer matches the connector's signature, which now seems to take an argument.

I could rename the named arguments to whatever the helper uses now. Passing the values by position is simpler and doesn't depend on names at all. The risk is order: I need to check that the helper still takes level, log file target, config path, source path, appender, reset level and overwrite flag in that order. Two adjacent string paths could be swapped without any compiler error. For the abort I pass `null`. I still need to confirm that `null` means "abort whatever is running" and does not become a no-op or throw. I'd rather do that than add an overload to the connector just for this caller.

Other files need `using` aliases for `ServerActionHelper` and `Logger` to settle ambiguous names. A test should check that setting OFF or another level rewrites the config with the right level and log path. It should also check that disposing mid-calculation still aborts, so no result reaches a disposed view model.